The grid view class no longer compiles cleanly against the reorganised helper code. The security-prompt check, the DevExpress `DefaultBoolean` values and the row-lookup wrappers now resolve wrongly or ambiguously. Callers also have no way, directly on the view, to find the first row whose column holds a given value and focus it. Code that works through the navigation interface cannot ask whether the view has rows, even though the view already computes this. I want the view to build again with unchanged delete and permission behaviour, plus the row lookup and the interface member.

Three delete paths call `DoCheckSicherheitsabfrage` with no qualifier: the per-row `DeleteRow` override, `DeleteSelectedRows` and the delete-all path. Each passes the view, `_SettingsTRS.Sicherheitsabfrage` and a `RowUmfangView` value, which is `FocusedRow`, `Selection` or `All`. The permission properties compare `OptionsBehavior.AllowAddRows` with a bare `DefaultBoolean.False`, and `GetRealBoolean` compares with `DefaultBoolean.True`. The three row helpers forward to `Global.DorraLor.Extensions.ExtensionsColumnView`. With the helper modules reorganised, these short names probably no longer resolve to one unique target. New modules that callers use without a qualifier, and a new DevExpress boolean extension module, make an unqualified `DefaultBoolean` or `DoCheckSicherheitsabfrage` risky to leave to name lookup.

The fix I prefer is explicit qualification. I will call `FktView.DoCheckSicherheitsabfrage`, spell out `DevExpress.Utils.DefaultBoolean`, and point the row wrappers at `ExtensionsColumnView_2`, where the row functions now seem to live. I could instead add or reorder `Imports`, or alias the namespace. But that leaves resolution dependent on file-level imports that another module can break again. Full names in these few places cost little and make the binding obvious.

None of the delete logic changes. `KommtVonDeleteSelectedRows` still suppresses the per-row prompt when the deletion comes from `DeleteSelectedRows` or delete-all. The `DeletingSelectedRows` and `DeletingAllRows` events are still raised before the user is asked, so a subscriber can veto first. `GetRealBoolean` still treats `Default` as not allowed. `AllowAddRows` is still rejected only when it is explicitly `False`. I need to confirm that `FktView.DoCheckSicherheitsabfrage` has the same signature and semantics as the function the unqualified call reached before, especially how it handles each `RowUmfangView` value.

For the missing lookup, I add a thin `Find_Row(ColumnName, Value)` on the view. It forwards to `ExtensionsColumnView_2._Find_Row(Me, ...)` and returns whether a row was found and focused, matching the style of the other wrappers. I still need to check what `_Find_Row` does with a column name that does not exist and with a `Nothing` value. The wrapper adds no handling of its own, so whatever the extension does is what callers get.

`HasDataSourceCountGt0` already returns `HasDataSource AndAlso DataRowCount > 0`. It is false both without a data source and with zero rows. I only declare it as implementing `INavigation.HasDataSourceCountGt0`. That requires the interface to declare a read-only `Boolean` member of that name. If the interface is new or was extended, other implementers, such as a tree-list counterpart, probably need the same member and still need a look.

Tests should cover the following. Deleting a single row prompts once through the configured setting. Deleting selected rows prompts once for the selection and not again per row. A vetoing event handler prevents the prompt entirely. `AllowAddRows` set to `Default` still permits adding, while `False` forbids it. `Find_Row` focuses the first matching row and returns true, and returns false without moving focus when nothing matches. `HasDataSourceCountGt0`, read through `INavigation`, is false with no data source and with an empty one, and true once a row exists.